On the dashboard, the Edit button in the reserved-applications grid does not open the application for editing. It goes down the reserve path instead, which can reserve the application again and overwrite its reserve date. Edit there should open the application in the registration view, as Edit in the backoffice grid does, and leave the reservation untouched.

The button column is built in one place for several grids. For desmevmenes_aitiseis_GridView, only its caption changes, to "Action" and "Edit". Its name stays ReserveColumn. EditButtonClickOnDataGrid dispatches on the column name, not the caption, so a click on that "Edit" is handled as a reserve. I could teach the dispatcher to look at the grid or the button text. But name-based dispatch is the convention here, and the backoffice grid already uses EditColumn for the edit path. So the cleaner fix is to name the button EditColumn in the reserved grid and reuse that path. Whether the reserved grid already has another column with that name still needs a check.

The column is added only once, because it survives a DataSource change. That guard looks for Columns["ReserveColumn"]. After the rename, the reserved grid would never find that name and would add the column again on every rebind, so the guard has to look up button.Name.

For the test, I'll extend the backoffice edit test. I'll mark application 4407 as reserved with applier_reserve '443' and reserve_date 2025-03-08, then click Edit in the reserved grid. The test should assert that ElegxosAitisewnUC opens with id 4407 and that reserve_date in the database is still 2025-03-08.